The launcher update service misbehaves on bad server data and repeated calls. A web error while the update info downloads escapes as an exception instead of coming back as a service error code. Loading the info again stacks duplicate entries in the file list. Short lines are parsed and can fail on missing fields. The finalizer also runs full disposal. Please make these paths robust.

Today the finalizer of KSuiteLauncherServices calls the public Dispose(), so the disposing path runs from the finalizer thread and touches managed objects such as the SOAP proxy, which may already be finalized. Calling Dispose(false) there keeps the finalizer to the non-disposing path. The other services' finalizers need the same change. Next, the load routine asks Wbs.getinfofilelength inside a try block, but then calls Wbs.getupdinfo outside it. A WebException from that call escapes, so I wrap it and return LAUNCHERWBSERR.LAUN_ERR_WBS. That matches how the single-byte service error codes are mapped to return values.

FilesList is only appended to, so each reload duplicates entries. I clear it at the start of the load routine rather than at each caller, so every entry point is covered.

The parser only rejects lines with fewer than two fields, yet PROD and file lines read more fields than that. The check should depend on the line kind: three fields for PROD and five for file lines.

Tests should pin down these points:
- a reload leaves no duplicates
- a short file line is skipped
- a WebException from getupdinfo maps to the error code
- a normal reload still gives the same list.